In the ButtonBar control, the fields that hold the small and large image lists have the opaque names `hq` and `hs`. They are read throughout the group and item image lookup, the drawing code and the size calculations, so anyone maintaining that code keeps having to work out which list is which. That slows down work on image handling and makes it easy to use the wrong list by mistake. The fields should have names that say what they hold. The behaviour of `SmallImageList`, `LargeImageList` and image selection must stay exactly as it is.

Right now the control keeps its two image lists in the fields `hq` and `hs`. The public `SmallImageList` property reads and writes `hq`, and `LargeImageList` reads and writes `hs`. The group lookup `b(ButtonBarGroup)` and its companion that returns the image both work only against `hq`. They try DisabledImageIndex when the group or the control is disabled, FocusImageIndex in the Focus or SelectedFocus states, then ImageIndex, then `defaultGroupImageIndex`. Each candidate counts only if it is at least zero and below the list's `Images.Count`. The item lookups choose `hs` in LargeIcons view and `hq` otherwise. Nothing about this logic is wrong. The trouble is that a reader can't tell from the names which list is small and which is large, and the doc comments even have to say "hq's image count".

I'll rename the fields to `smallImageList` and `largeImageList`, matching the public properties that wrap them. I considered going through the private accessors everywhere, or using the public properties internally. That would add a layer but wouldn't make the field names any clearer. Plain field names that mirror the property names are the smallest change that fixes readability. I'll also rewrite the summaries on the lookup methods so they name the lists directly. I'm leaving `ia` alone for now, even though it's just as unclear; per the doc comment it probably backs DefaultItemLargeImageIndex. Renaming it is a separate step, and I'd rather keep this change to the two image lists.

Every use has to move together, or the build breaks. That means the field declarations themselves, the two property bodies, and the group and item image-size helpers, which fall back to `ImageSize` or to 16x16 and 32x32. It also means the two places that compute large-icon width and height from `ImageSize`, the item drawing calls that pass the list to `DrawingHelper.DrawImage`, including the `smallImageList != null` branch, and the group caption drawing that passes the small list. I still need to check whether anything looks up these fields by name through reflection or serialization. Designer serialization should go through the properties, so it's probably unaffected, but I want to confirm that.

The edge cases are the existing ones, and each has to survive the rename unchanged. The `(object)` cast before the null check stays. A null list still yields -1 or no image. An out-of-range index still falls through to the next candidate. The small disabled index still applies only in SmallIcons view, while the large disabled index applies only in LargeIcons view. The focus branch still picks large or small by view. A null `selectedGroup` still ends in the catch and returns -1. Because I'm only substituting names, the comparison bounds (`>= 0` and `< Images.Count`) have to stay character for character.

One thing to watch is not swapping the two lists during the rename. `hq` is the small list and `hs` is the large one, so each `hq` becomes `smallImageList` and each `hs` becomes `largeImageList`. The item lookups mix both in the same method, so I'll go through those carefully.

Tests should pin the behaviour so any accidental swap shows up. Assigning a list to SmallImageList or LargeImageList should give back the same instance from the getter. For groups, the chosen index should follow the disabled, focus, ImageIndex, default order, with out-of-range values skipped and -1 when the small list is null. For items, LargeIcons view should take its index from the large list and other views from the small list, including the defaults. The reported image sizes should come from the correct list.